In the tutorial's mount-summoning code, the chosen spawn point is stored in a local called `vector`. The name says nothing about what the value is for. It should name its purpose, so readers can follow the transport-or-create logic without tracing where the value came from. Behaviour must stay exactly the same.

Right now the method in TamedEntityManagerInTutorial sorts posList by distance to the player and takes index 2, the third-nearest point, so the mount lands near the player but not on them. It stores that point in a local named `vector`. The value is then used twice. If the entity's existing summonedEntity is active and tamed, it is moved there with Transport. Otherwise it is passed into an AnimalCreateRequest. The generic name hides that both branches share one spawn location. I'm renaming it to `spawnPosition` and changing nothing else. The same kind of cleanup is happening elsewhere, such as UIMessage, where a `vector` becomes `destination`.

This is a purely local rename inside one method, so nothing outside it has to change. The sort, the index, the branch condition and the constructor arguments all stay as they are. A test would only need to confirm that the mount still spawns or transports to the third-nearest point, which existing behaviour already covers.